The NTPK order and cost-centre dictionary module does not build. Its delete task has to fetch three helper programs from the runtime's program repository: the modify-rights check, the "Skasować ?" confirmation, and the issued-documents message. Those lookups do not resolve cleanly, and the same problem shows up across the rest of the module. The module should compile, and each lookup should get its program from the runtime repository, with the delete flow behaving exactly as it does now.

In TaskInitialize the code first provides ICzy_moze_modyfikowac. It runs it with Users.HasRight(AccessRights.EM_SLZLMPK) and the current V_Koniec.Tak_Nie_P, then copies RET_Nie_moze_modyf_ back into that stop flag. If the flag is not set, it provides IiTN_decyzja, asks "Skasować ?" and stores the reply in V_Odpowiedz. Later, only when the flag is off and V_Jest_dokum_ is true, it provides IiKomunikat_Plus_zabezp_ to show the documents message. Every one of these calls goes through a bare ClassRepository.Repository.Provide. Inside this namespace that name probably does not bind, or does not bind only to the runtime's repository.

I could add or adjust a using directive, or alias the type. Writing KMPRuntime.Flow.ClassRepository in full is the sturdier choice. It no longer depends on each file's using list, it cannot clash with any other type of the same name, and it matches the form I am using in the module's other files. The logic stays as it is: the same interfaces, the same arguments, the same ordering, and the stop flag is still only ever switched on.

Fixing this file alone will not make the module build. The list form's namespace needs to become EMat.Slownik_ZlecMPK_NTPK_SL. The edit form has to be called Edycja and has to use VE_SyZak where it now uses CurrentSyZak. The module also needs its program class. A test should first confirm that the module compiles. It should then pin down the delete flow. Without the right, the stop flag is set and no question is asked. With the right, the question is asked and the answer is kept. The documents message appears only when the flag is off and documents exist.